add_transition currently stores whatever duration is requested, even when the clips on either side of the cut lack enough media to cover it. Unlike the audio path and UpdateTransition, it doesn't respect media handles. It should clamp the same way those do, and fail clearly when the cut has no room.

Right now the visual branch of add_transition removes any prior transition for the same ClipIdA/ClipIdB pair. It then adds a new Transition with DurationFrames set straight from the request, and the existing comment admits this differs from the audio path and UpdateTransition. A transition longer than the available handles at cut a/b would ask the renderer for frames that aren't there. I'll reuse the shared helpers those paths probably rely on, TransitionBlocks.MaxCut over a fresh TransitionIndex of the timeline and TransitionBlocks.Clamp with a floor of 2, rather than inventing a separate rule here. That keeps all three entry points in agreement.

The check has to come before RemoveAll. Otherwise a failed call would silently delete the existing transition at that pair. When the clamped value is under 2, I'll return EditResult.Fail("add_transition: there is no room for a transition at that cut."). Tests should pin three things: an oversized request is stored at the clamped value, a cut with no handles fails, and a prior transition survives that failure.